Every admin factory's SaveAdminObject trims LocalizedName and InternalName to a hard-coded 150 characters, and the same number is repeated across many files. The name length limit should be defined in one shared place, so the factories agree and a single edit updates every entity.

Right now the gender factory, like the venue, match and other admin factories, calls StringUtil.TrimCompleteWordsToLength with a literal 150. It does this both for TranslatedNetsportName, which becomes LocalizedName, and for OriginalNetsportName, which becomes InternalName when the language is not English. The same literal is scattered through the sibling factories. Changing the limit would mean editing each of them, and any factory that was missed would quietly trim differently. I want one named constant, DB_LENGTH_ENTITY_NAME, that every factory uses in place of the literal. I expect it to sit on a shared base, probably the common admin factory parent, but I still need to confirm where these factories inherit from.

The constant should equal 150 so that saving behaves exactly as it does today. For English, InternalName still copies LocalizedName. Some factories have comments saying the columns written later are trimmed to 50, and I'll check those are still accurate. A test should save a name longer than 150 characters and check that it is cut on a whole-word boundary at that length, in both the English and the non-English branches.